When saving fails because the database insert throws, the pending rows stay queued in the in-memory add table. The next save attempt then inserts them again, along with the new rows, which can produce duplicate or stale records. A failed save should leave nothing queued, so a retry starts clean, while the grid, bill code and remark stay as they are.

In three places the code fills `dt_add` (a DataTable) with rows, two places say two, and calls `sqlitebs.TableInsert(dt_add, TableName)` inside a try. On success `rint` becomes 1 and the later branch refreshes the UI. On an exception the catch only sets `rint = 0` and rethrows. `dt_add` is never emptied on that path, so its rows stay queued. The comments confirm this: rows "stay queued in dt_add". The next call probably adds more rows on top and sends everything, including the rows that already failed.

The smallest fix is to call `dt_add.Clear()` in each catch before `throw e`. That keeps the existing propagation and the untouched grid and inputs, which the comments describe. A finally block would also clear on success, and I'm not sure the success path doesn't still read `dt_add` afterwards, so I keep the change to the failure path. I also update the three comments so they say the queue is emptied. I leave `throw e` alone, even though it resets the stack trace, because this change is only about the queue. A test should make `TableInsert` throw, check that the exception still reaches the caller and `dt_add.Rows.Count` is zero, then check that a second successful save inserts only the new rows.